The article statistics count monthly and yearly subscriptions by checking PeriodeEenheidID against the bare numbers 3 and 5. Nobody can tell from reading them which period unit each number means. The same kind of literal IDs appear across several view models and business logic. The queries should state the named unit they mean, with counting behaviour left as it is.

In this statistics method, MonthSubscriptionsCount and YearSubscriptionsCount count Abonnementregels whose line is active and whose Factuurafspraak is not closed. The only difference between the two queries is the PeriodeEenheidID filter, 3 for months and 5 for years. Those raw IDs hide what is being compared. If the lookup values ever move, nothing ties the queries to them. A PeriodeEenheid enum already exists, since other code compares against (int)PeriodeEenheid members the same way, and it has Maand, Kwartaal and Jaar members. So I compare against (int)PeriodeEenheid.Maand and (int)PeriodeEenheid.Jaar. I cast instead of comparing the enum directly because PeriodeEenheidID is an int column and the cast keeps the query something EF can translate.

This only holds if Maand is 3 and Jaar is 5. I still need to confirm that against the enum before relying on it. The same swap belongs in the other article view model and in the interval calculation (Kwartaal, 4). Afspraaktype, AbonnementFactuurtype and Factuurstatus literals elsewhere get the same treatment. A test should pin that the monthly and yearly counts match what the old literals produced for the same data.